Game mode and difficulty checks across the code are written as bare numbers. In the health setup, for example, "0" means the campaign and 0 through 3 mean easy through hell, so a reader has to know the numbering to follow the logic. Comments like "Company mode" next to those numbers show the meaning is already drifting. I want these checks to read by name, campaign, survival, easy, normal, hard, hell, so they are easier to follow and harder to get wrong. Health scaling, damage, and upgrades must behave exactly as they do today.

In Start, FireableObject scales healthMax only when BB_GameMode.instance exists and GetGameMode() returns 0, the campaign. A Player with isPlayer set uses the Diff*PlayerHP factor for the current GetDifficluMode(). A team 0 non-player uses the Diff*HPMultyply factor. Everything else keeps its inspector value. The difficulty switch uses raw labels 3, 2, 1 and 0 for hell, hard, normal and easy, and the mode check compares against 0. TakeDamage-style code and UpgradeHpMax multiply an int by a float with an explicit (float) cast on the int, then truncate with (int).

Nothing here is broken in behaviour. The problem is readability and consistency. The same numbers appear in SpawnSystem, BB_MainMenu, the item-unlock code and BB_GameMode itself. The menu even labels mode 0 "Company mode" in a comment instead of in code. I am replacing the mode comparisons with BB_GameModeList.Campaign and Survival, and the difficulty labels with BB_GameMode.modes.easy through hell, in every file that tests them, so the numbering lives in one place.

One option is to turn difficluMode into a real enum. That would ripple into the inspector-serialized field, the dropdown parsing, and every caller of GetDifficluMode. Keeping difficluMode an int and using named int constants is the smaller step, and it still lets me write "int difficluMode = modes.normal". Switch case labels need compile-time constants, so the members of modes have to be const and not static readonly. Their values must match the current mapping, with hell 3, hard 2, normal 1 and easy 0, or the wrong multipliers would apply silently. For game mode, SpawnSystem currently casts GetGameMode() to int before indexing Scoring, while the item-unlock code indexes without a cast. Whatever BB_GameModeList is, the comparison and the index both need to keep working. I still need to check that its values stay 0 for campaign and 1 for survival, because Scoring is indexed by them and the save data probably depends on that order.

While editing these lines I am dropping the redundant (float) casts. int times float already promotes to float in C#, so (int)(healthMax * factor) and (int)(hp * damageFactor) give the same truncated results as before. Damage with a factor below 1 can still round a small hit down to 0, and exactly 0 health still does not kill. If GetDifficluMode() returns a value outside 0 to 3, it still matches no case and leaves healthMax unchanged, because the switch has no default.

A test should set campaign mode at each difficulty and confirm that a player and a team 0 non-player get healthMax scaled by the matching factor. It should also confirm that a non-player on another team is untouched, and that survival mode skips scaling entirely. It should also pin down that damage and UpgradeHpMax produce the same truncated integers as before for fractional factors.